The profile save handlers cast `aComboList.val` to `int` when they read which save mode is selected for profiles 1 to 4. Other collection controls wrap the same property in the same way. The value is already an integer, so these casts only add noise. The combo-list reads should be cleaned up so the selection logic is easier to read and behaves exactly as before.

In the four handlers for `P1_Save` through `P4_Save`, `(AllControl[...] as aComboList).val` is read into `intsender` with an explicit `(int)` cast. The value then drives a switch whose case 0 means "don't save". Elsewhere, `val` is already compared directly with `!= 0` without any cast. That suggests the property is integral and the casts are probably redundant. I should still check its declared type. If it were `uint` or `long`, removing the cast would stop compiling or change the conversion. If `val` is `int`, dropping the cast changes nothing: the same values reach the switch, and the existing cases and default keep their meaning. The `as aComboList` lookup can still yield null, but that behaviour does not change.

Sibling collection files use the same pattern on `NET_MI_Mode`, `Profile104`, `INT_Profile1` and similar controls. They should be cleaned up together so the codebase reads consistently. One of them also has a redundant `Convert.ToDouble(RL)` around what is probably already a double. I am choosing to remove the casts rather than add a typed helper, because the property already returns the type we need. A test only needs to check that selecting each save mode shows the same parameter groups as before.